When a mail is forwarded from an activity, the greeting is the activity contact's personal one, such as "Sehr geehrter Herr Muster", even though the forward goes to no one yet or to someone else. A forward should keep the formal "Sehr geehrte Damen und Herren".

At present the greeting comes from GetLetterTitleFromMailAddress(adr). If that lookup yields only the formal default "Sehr geehrte Damen und Herren", the code falls back to mailWorkerItem.Activity.ContactItem.LetterTitle. For a reply this fallback makes sense, because the recipient is most likely that contact. A forward is a different case. Its recipient is not yet known and is probably not the activity contact, so the personal greeting ends up addressed to the wrong person. The fix is to skip the fallback when mailWorkerItem.ReplyOption is MailReplyOption.Forward, so the formal default stays in place. I also extend the comment so it says that a forward keeps that default.

Reply and normal mails should behave exactly as they do now. A test should forward a saved .msg from an activity whose contact has a personal LetterTitle. It should check that the resulting "WG:" mail has an empty To and that HTMLBody contains "Sehr geehrte Damen und Herren,".